The remote coupon calls CyraViaPreConsumeCoupon and CyraViaCancelPreConsumeCoupon report failures with ReturnEnum.异常错误. The rest of the merchant-assistant business layer now refers to this failure code as ReturnEnum.ThrowException, so these calls use a different name for the same condition. The failure paths should report the same exception code under that name, so the project builds against one consistent set of names. Callers must still get the same failure status. They must also still get the same messages and a non-null, empty ConsumeCouponResponse as data.

Today both coupon calls build their failure result the same way. CommonResult1 takes ReturnEnum.异常错误. CommonResult2 takes data.Data, or a new ConsumeCouponResponse if that is null. CommonResult3 takes the message, and CommonResult4 takes "DWT" plus the method name. There are three such paths. One is a failed pre-consume, which passes along result.Item3. One is a cancel whose req.coupons is null or empty, which answers "用户无优惠券！". The last is a failed cancel, which again passes along result.Item3. Among the new enums in the business layer, SysErrorCode.SystemErr and ReturnNo.BLL异常错误 are defined against ReturnEnum.ThrowException. So the Chinese-named member is probably being retired or renamed in ReturnEnum, and these three references would no longer match.

I could keep an alias member for 异常错误, or route these calls through one of the new local enums. A second name for the same value just keeps the split alive, though. The new enums describe StatusNo codes for other entry points, not this remote coupon code. So I point the three calls directly at ReturnEnum.ThrowException. I still need to check that its numeric value equals the old member's, so the StatusNo that callers see does not move. I'm leaving the shape of each result alone: the null-coalesced response object, the messages and the CommonResult4 tags stay as they are. I also want to search the rest of the project for remaining uses of 异常错误.

In the same file, the using for JalvaRen.Middleware.Data.MerchantAssistant.BranchDI.BranchCore is probably unused here. A neighbouring file now brings BranchDI in through a namespace alias, but a using alias only applies inside its own file, so I drop the using only because it looks unused; the build will confirm nothing here needed it. A test should call CyraViaCancelPreConsumeCoupon with null coupons and with an empty list. It should assert that the call fails with the ThrowException code, that the message is "用户无优惠券！", and that Data is a non-null ConsumeCouponResponse.